The export dialog's search fails on bad data instead of skipping it. Some grouped entries use a tag or folder name that has no matching record in the tags or folders list. For those, building the result row throws, and nothing is exported. Date filters break the same way. "Last period" and "year" both end the whole search when an entry's date is empty or cannot be read in the current culture. Such entries should still be listed, with blank tag or folder details. A date that cannot be read should simply fall outside every range, and the search should go on.

Today, with rbObjektNachname checked, the row builder calls venwaltung.Tags.GetEntry(paar.Key) and reads two fields from the result. The other branch does the same with Folders.GetEntry and one field. When the key has no record, GetEntry probably returns null, so the field read throws. The date matchers call DateTime.Parse on the text, and that throws on empty or unreadable input. The existing comment says this ends the whole search in suchen_starten.

For the missing lookup I fall back to a fresh Record(paar.Key). That keeps the row and leaves the detail cells at whatever Get returns for an absent field, probably empty or null. I still need to check that Record.Get tolerates a missing field rather than throwing. I prefer this to skipping the row or adding a null check per field, because the key and count still belong in the export. The same fallback works in both branches.

For the dates, TryParse with the current culture keeps the existing parsing behaviour and returns false when the text cannot be read. The range check never runs, so such an entry matches neither the period nor the year. Both bounds stay inclusive.

Tests should cover a grouped key with no tag record and one with no folder record. Each should produce a row with blank detail fields. Empty and garbage date strings should be excluded under both period and year filters without stopping the search. Valid dates on the start and stop bounds should still match.